The pointer cleanup passes still read the debug switch, the platform symbol list and the type-name lookup from their own small helper classes, and they record cast notes through a separate tracker. The rest of the converter now reads the same settings and type names from shared components. The two can drift apart, for example debugging on in one place and off in another, or a different spelling for `long` and `int`. The cleanup code should use the project's single shared source for these, with conversion output unchanged.

Right now `CleanupPassOne` and `CleanupPassTwo` check `DebugSettings.DebuggingOn` in three places each. The first check builds a debugging path next to the executable (`CleanupPassOne.txt` or `CleanupPassTwo.txt`). The second calls `Utilities.RetainExpressions` for every line. The third deletes the file at the end. The `#ifdef` handler returns early when `DebugSettings.PlatformSymbols` is empty, and otherwise splits that string on `;`. Constant-suffix logic asks `TypeNames.GetName` for the `Long` or `Int` name. Pass two calls `UsageTracker.Record(line)` right after `SpecialSyntax.ConvertCasts`. None of this is wrong locally. The trouble is that the same facts now live somewhere else too.

Other files already show where things are heading. The common Java conversion code gets native type names from `_g1505._g1538(DataType.X)` instead of `CPlusGlobals`. `SourceFileInfo` gets class definitions through `LineAnalysis` rather than `ClassDefinitionParser`. So this file should use the same holders: `_g64._g70` for the debug flag, `_g64.OmitInactiveTokens` for the semicolon-separated symbol list, `_g1505._g1538` for type names, and `LineAnalysis.AddCastNotes` where the tracker was called. The short names are unclear to read, but they are what the rest of the project calls. I could keep the old helper classes as thin forwarders instead, but that keeps two ways to ask the same question, which is the problem I am trying to remove. Redirecting the call sites is simpler.

Each debug check has to move with its partners. The path is only assigned when the flag is true, and `File.Delete` runs only under the same flag. If the path assignment and the delete read different sources, the delete could run against an empty path. So all six sites switch together. The `#ifdef` handler also reads the symbol string twice, once for the emptiness check and once for the split. Both reads must come from the same property, or an empty list could still be split. In the suffix code, the branch order stays as it is. A trailing `L` or `l`, or `HexLiteralExceedsInt`, gives the long name, and anything else gives the int name. Only the lookup changes. The cast-notes call stays in the same spot between `ConvertCasts` and `ConvertSizeof`. I still need to confirm that `AddCastNotes` records the same thing `Record` did, since its name suggests it only handles casts.

Beyond this file, the remaining references to `DebugSettings`, `TypeNames` and `UsageTracker` elsewhere probably need the same treatment before those classes can go. I also need to check that `_g1505._g1538` returns the same spelling that `TypeNames.GetName` produced for `Long` and `Int`.

A test should pin down four things. With debugging off, neither pass leaves a debug file behind. With it on, the file is written during the pass and deleted at the end. Hex and `L`-suffixed constants still get the long type name, and plain ones get the int name. An empty symbol list leaves `#ifdef` blocks alone, while a list such as two names joined by `;` is honoured exactly as before.